Two things are wrong in the game's tests. The ring-run test fires at most five shots and then moves on, so it cannot notice if the ball shower lets the player shoot more balls than it shows. It also does not check whether new monsters still get added while the ring runs. Separately, the MapMaker test builds its path and MapMaker by hand rather than loading the MapMaker scene the way the game does. I want the ring run to allow exactly its shown shots, and the path-file test to exercise the real scene.

The ring-run test shoots at Chain[3] up to five times, stopping early once the state leaves RINGRUN, and then waits for the return to RUN. Because the loop stops at five, it can never show that a sixth shot is refused. In BallShower.AddIndex, the ring is hidden only when index >= balls.GetLength(0) or index >= numBalls - 1. The first comparison is off by one against the array's last index, so probably the shower can move past its final ball instead of closing the ring there. Also, MonsterListMgr.CanAddMonster refuses early only on waveRest[pathId], so monsters can probably still be spawned while the ring runs. That would disturb the chain the test checks afterwards with Assert.All(before, m => Assert.Contains(m, Chain)).

I fix the comparison in AddIndex to balls.GetLength(0) - 1, which matches the numBalls - 1 form beside it. I make CanAddMonster also refuse while GameStateController reports RINGRUN. Refusing in the spawner itself is simpler and more local than pausing waves from the ring logic. The chain stays as it was, and the ring only has to remove monsters.

For the test, I let the loop try up to seven shots, still stopping once the state leaves RINGRUN. I wrap it in Session.Logged and count the "[sound] play shoot" lines, expecting exactly 5. Counting logged shoot sounds checks what the player actually got, not just how many times ShootAt was called. The extra attempts are what let an over-count show up. If the ring ends early, fewer than five shots would fail the test as well, which is the right result.

For MapMaker, the test currently creates an iTweenPath named "path1", fills four nodes and adds a MapMaker with level 21 by hand. I would rather the host define a MapMaker scene with the same pieces: the MapMaker with level = 21, and path1 as an iTweenPath with pathName path1 and those nodes. The test then waits for LoginScene, deletes any stale path21.txt, and loads the scene through "call LevelMgr LoadLevelByLoading MapMaker". It waits up to 5 seconds for the file to appear and reads the nodes back with iTweenPath.GetPath("path1"), not from a local object. Deleting the file first matters, since a copy left from an earlier run would make the existence wait pass straight away.

The assertions on the sampled points stay as they are. The first point equals node 0, the last lies within 1.5 of node 3, and each step is between 0.85 and 1.15. The file is still copied into the shipped GamePath folder for the LevelMgr part of the test. I also reword the J50 comment so it names the MapMaker scene and path21.txt.